When a load or the remove-confirmation runs while one is already in progress, the early return seems to reset the busy state. A third call can then start overlapping work. Repeated calls should be ignored without disturbing the operation that is already running.

In both the load method and the remove method, the `if (IsBusy) return;` check and `IsBusy = true` sit inside the `try`. The `finally` block probably resets `IsBusy` to false. If so, a call that finds `IsBusy` already set still runs that `finally` on its way out. It clears the flag even though the first operation hasn't finished. The next refresh or tap then passes the guard, clears `Items` again and starts a second fetch or a second `RequestRemoveView` popup alongside the first.

I'll move the check and the set to just before `try`. Then only a call that actually claimed the flag runs the `finally`. I'm keeping the existing `IsBusy` pattern rather than bringing in a lock or semaphore, because the view models share that pattern. `IsRefreshing = false` still comes before the guard, so the spinner still stops on an early return. The other view models have the same shape and need the same move.

A test should start a load, call it again while the first is pending, and check that `IsBusy` stays true. A third call should be rejected too.